The coin-award code for a finished quest cooldown carries clutter: a total-coins value is read but never used, and the long-cooldown check wraps an already whole-number division in a needless cast. Tidy this so the code reads plainly and compiler warnings drop, without changing which cooldowns count as long.

Right now, after setting "coinget_anim_coins", the method reads "coins" into total_coins and never touches it again. It then takes the next quest's cooldown from GetCooldownTimerFromDataTable, divides by 1000, casts to int and tests against 3599. That decides whether AwardUserCoinsWithAnimation gets the notification-permission callback. The unused local is dead weight. The cast only adds noise if the timer is already an integer. GetCooldownTimerFromDataTable probably hands back the int from Core.Tools.HoursMinutesToMiliseconds, but I want to check that before dropping the cast.

The edge case is the boundary. With integer division, the test is true only from 3,600,000 ms up, and 3,599,999 ms stays false. If the return type were float, dropping the cast would make 3599.999 pass, so I confirm the type first. I plan the same cleanup in the sibling banner that tests num_seconds_cooldown. A test should pin 3,599,999 ms as short and 3,600,000 ms as long.